The PM audio-input channel filter ignores the requested PM channel and instead uses the AIN ID value. Asking for one PM channel therefore returns the wrong channels, or all of them. The filter should honour the PM channel value the caller supplies.

Right now the code computes pmAinCh2 by calling StringToInt on ainId with a default of -1, and the comment even says the filter is taken from ainId rather than pmAinCh. pmAinCh2 then probably filters the PM audio-input entries pulled from Vxd.Vx[iUnitId]?.Pm?.AudioInput. Since the value comes from the wrong argument, a caller who passes a PM channel but an empty ainId gets every channel, and one who passes a numeric ainId gets a filter on that unrelated number. The smallest correct fix is to parse pmAinCh and keep the -1 default, so empty or non-numeric input still means all channels, and to update the comment to match.

I'll leave the iUnitId handling as it is. Any other use of ainId further down needs a look so it keeps its own meaning. A test should check that a numeric pmAinCh limits the result to that channel whatever ainId holds, and that an empty pmAinCh returns all channels.